The service wrappers (DeskphoneService, DialPlanService, LoggingService and the others) keep their native service object in fields typed with opaque names like dv3, dag or b6q. Readers cannot tell what each holder belongs to. Each type should carry a name that says which service it holds.

Today the DeskphoneService constructor wraps the pointer from Module1.CreateService() with NativeObjectHolder.Hold<dv3> and stores it in the readonly __typeInitScope field. It then passes __typeInitScope.Native to Module1.ListenService<c9s> along with the status callback. The name dv3 says nothing about its purpose. The same pattern appears in DialPlanService (dag), DiagnosticService (e5k), LoggingService (b6q), DTMFService (bkt), Preferences (fe6), PhoneStatusService (eor), MUCListService (d8u), TonePlayer (a7o), SpeedDialBLFService (aho) and PBXFeaturesService (bk0).

I'll rename each holder type to a descriptive name, here DeskphoneServiceNativeHolder, and update both the field type and the Hold<> type argument. I'm keeping one holder type per service rather than sharing a single generic one, so per-service typing stays intact. It's a pure rename. The type's definition and any other uses probably need the same update, and I still have to check for those. Field names and the ListenService calls stay as they are. A build plus the existing construction and dispose tests should be enough to confirm nothing changed.